When the Upload Agent builds its file list (GetUrlList), each AVV event's file set is copied, and the copy appears to lose the event's record type. Uploaded AVV events may then be classed wrongly. A copied file set should keep the same record type as the one it was copied from.

EventUtilityEx.GetUrlListByStremFiles groups an AVV event's files into one StreamFiles. Here that is an .av3 video plus two .xml files in one folder, sharing the prefix ab12cd34_20260102030405e0_20260102030405_. With VpuType.Ver25 and the last flag true, the set should come out with RecType TRIGGER. GetUrlList then copies each set through the StreamFiles copy constructor. My guess is that the constructor copies the paths but not RecType, so the copy falls back to a default. I'll fix it in that constructor rather than at the GetUrlList call site, so every copy keeps the type. I still need to check which other fields the constructor skips and where else sets get copied.

The test should build the set from those three URLs and assert there is exactly one set. It should check that the set's RecType is TRIGGER. That way a grouping failure cannot hide behind a copy that merely matches its source. Last, it should assert that new StreamFiles(files) has the same RecType.